When a form with an AINDropdownButton is shown at a scaled DPI, the button's parts lose their scaled sizes. MainButtonWidth doesn't match the real width of the main part, and clicking a dropdown menu item that re-lays the control shrinks its height and the dropdown part. The scaled sizes should survive every later layout.

LayoutButtons positions the main part and then the dropdown part, and fits the control around both. It uses the stored mainButtonWidth, dropdownButtonWidth and buttonsHeight. When the form autoscales, the framework scales the control and its child parts, but those stored fields keep their unscaled values. The first layout after scaling looks right. Any later call to LayoutButtons, such as the one that probably runs when a menu item changes the main text, puts the unscaled sizes back. The properties also report the wrong numbers.

I override ScaleControl so that it multiplies the stored widths by factor.Width when the width is specified, and buttonsHeight by factor.Height when the height is specified, rounding each value. Then it calls LayoutButtons. I also return false from ScaleChildren, so the parts aren't scaled a second time on top of that. The test shows the form, checks that MainButtonWidth equals the main part's width on AinDropdownButton1, then clicks every item of AinDropdownButton3's context menu and asserts that the height and dropdown width stay the same after each click.